When an NFC-e with change (troco) is imported, the payment list comes out wrong. The change amount is read from inside each detPag line, but in the XML vTroco sits in pag, beside the detPag lines, so it is often never picked up. When it is picked up, the payment is replaced by a single negative entry, and the amount actually paid is lost. Imported NFC-e payments should keep the tendered amount and also record the change as a separate negative entry of the same payment type, so the totals reconcile.

Today the parser fills vTroco for each detPag by looking among that detPag's own children. In the layout vTroco is a child of pag, a sibling of the detPag elements, so this lookup probably comes back empty, presumably zero. That leaves the NFC-e branch dead for well-formed files. Where it does fire, it throws away the payment built from vPag and puts in a fresh InvoicePayment holding vTroco * -1. So vPag 50 with vTroco 10 ends up as one payment of -10 and nothing else. The payment-type switch then sets the type on that replacement, so the tender itself never reaches invoice.Payments.

The fix has two parts. First, read vTroco from x.Parent.Elements(), meaning pag, the parent of the detPag line. Because the value lives on pag, every detPag line under it now sees the same vTroco. If I simply switched the replacement to adding the change, a multi-line payment would get the change once per line. So I add the change entry only once, after the first line (detPag == nfe.detPag[0]). I add it after invoice.Payments.Add(pay), so it can copy pay.PaymentTypeID, which the switch has already set. This matches "typed by the same tPag". I could have kept the replacement and inserted the original as well, but appending afterwards keeps the tender first and reuses the type logic unchanged. The NF-e model still ignores change, because the NFCe check stays.

Two sibling importers in other files do the same parsing and get the same two-part fix, so all paths behave alike. Tests should cover four cases. An NFC-e with one detPag of 50 and pag/vTroco 10 gives 50 then -10, both of the same type. An NFC-e with two detPag lines and change gives the -10 exactly once, right after the first line. An NFC-e with no vTroco gives no extra entry. An NF-e with vTroco keeps only vPag.